Every player test class in Game.Tests.Player repeats the same setup and teardown. Each one points PlayerPrefs at its own temporary folder, remembers Config.urlBase, and on dispose resets PlayerLoopHost and restores both settings before deleting the folder. That copy appears in the race, touch-screen, start, shop and hub tests. I want that isolation defined once and shared, so it cannot drift between classes and new player tests get it for free.

Today RaceFromTheStartTests implements IDisposable directly. In its field initializers it builds a unique temp folder named "race-start-" plus a GUID, and it captures the previous PlayerPrefs.FilePath and Config.urlBase. Its constructor redirects PlayerPrefs.FilePath into that folder. Dispose resets PlayerLoopHost, restores the URL and prefs path, and deletes the folder recursively. The other player test classes carry the same block with only the folder prefix changed. That duplication is the whole problem.

I'm moving the block into an abstract base, PlayerTest. It keeps the same field initializers, a protected constructor, and a virtual Dispose. I'm not using an xUnit fixture, because each test needs fresh state per instance, which is exactly what constructor and Dispose already give. The folder becomes protected so subclasses can use it. Folder names become a shared "player-test-" prefix, which is fine because the GUID keeps them unique.

The race test has no extra state, so it simply derives from PlayerTest and drops its own members. HubScreensTests also swaps Console.Out, so it has to override Dispose, restore the console, and then call base.Dispose. It also still calls PlayerLoopHost.Reset in its own constructor. The existing race test should keep passing unchanged, since its behaviour doesn't move.